The arena observer view in the client no longer builds. Its player-status and visible-statistic enums have had their members renamed: the dead status and each arena statistic (damage given, damage taken, healing, spells cast, crowd control, kills, abilities used, stat decreases, interrupt duration) now go by new names. The view still uses the old names. The view's behaviour should stay the same: a player with zero health still shows as dead, and each incoming statistic update still lands on its matching per-user row. The client needs to compile again against the current enum definitions.

The observer view does two things that touch these enums. When it builds or updates a player entry, it checks status.Health. If Health has a value of 0, it forces the overlay status to the dead member. That happens both for the local playerStatus when it creates an ObserverUserItemModel and, in the update branch, by overwriting status.PlayerStatus on the caller's object. Later, the statistics handler goes through each nullable field of statisticUpdate. For every field that has a value, it finds the ArenaStatisticCompositeItemModel with the same UserId and the matching EVisibleArenaStatistics member, then writes the value into Stat. Today those references use upper-case names such as DEAD, DAMAGE, CC, DEBUFFS and DAMAGE_TAKEN, and the enums no longer define them.

The enums now appear to use mixed-case, underscore-separated names: Dead, Damage_Given, Damage_Taken, Healed, Spells_Cast, Crowd_Control, Kills, Abilities_Used, Stat_Decreases and Interrupt_Duration. The data template selector switches on the same statistic members, so it has to move to the same names. Other view models that use related renamed enums need the same treatment, such as ESearchRangeType.Any, EScoreboardResultFilter.Any, EChatMessageAction.OpenProfile and OpenScoreboard. The rest of the solution still needs a search for leftover old names. That includes XAML or string-based lookups, which the compiler will not catch.

I could instead put obsolete alias members back into the enums so old call sites keep working. That would give one value two names, and switch statements like the template selector's would need care to avoid duplicate-case errors. It would also hide which name is canonical. Pointing every reference at the new names keeps one source of truth, and the compiler confirms the job is finished.

The main risk is getting the mapping wrong, because several names changed meaning as well as case. Damage maps to Damage_Given and Taken to Damage_Taken. Debuffs maps to Stat_Decreases, Cc to Crowd_Control, and Healed to Healed. Spells maps to Spells_Cast, Abilities to Abilities_Used, Interrupt to Interrupt_Duration, and Kills to Kills. A mix-up here would still compile but would write numbers into the wrong row. Damage against Damage_Taken and Debuffs against Stat_Decreases are the easiest to confuse.

The rename leaves the logic around these branches alone. The interrupt branch still divides by 1000 before it stores the value, unlike every other statistic. The zero-health override still wins over any status that arrives in the same update, and it still mutates the caller's object. Lookups still use FirstOrDefault and quietly skip a missing row. I am only renaming here, not changing any of that.

A test should feed a statistics update with every field set for one user into a list that already has one row per statistic. It should then check that each value ends up in the row with the matching member, and that the interrupt value is divided by 1000. A second test should send a status with Health equal to 0 and a different PlayerStatus, for both a new player and an existing one, and confirm the result is Dead. For the template selector, each statistic member should map to the expected template.